Htl2DIndex does not compare consistently. Equals looks only at X, so (1,5) and (1,6) count as equal. The relational operators do not order by X first and then Y. For example, (1,5) <= (2,0) and (2,0) <= (1,5) are both true, and (2,0) < (1,5) is true. Sorting, range checks and lookups that depend on these operators give wrong results. Equality should match ==, and all four comparisons should follow a strict X-then-Y order, the same as Htl3DIndex.

Right now Equals returns true whenever the m_lngX fields match and ignores m_lngY. The relational operators have two separate faults. In <= and >= the first test is itself non-strict, so any pair with equal X returns true before Y is checked. A smaller X also passes <=, however the Y values compare. In < and >, a larger X does not stop the check, so the code falls through to the Y comparison. Each operator needs three outcomes on X: strictly less or greater decides true, unequal decides false, and only a tie moves on to Y. For Equals, I want to delegate to ==. That keeps a single definition of equality and avoids restating the field comparison. I still need to confirm that operator == compares both fields directly and does not call Equals, because that would recurse. I also need to check that GetHashCode stays consistent now that equality covers Y.

Htl3DIndex has the same faults, plus a third level for Z, so I'll fix it the same way in the same pass. The tests should use pairs whose later coordinate disagrees with X, such as (1,5) against (2,0) in 2D, and (1,*,*) against (2,0,0) in 3D. Every operator should be asserted in both directions. The tests should also assert that Equals is false when only the later coordinates differ.